The feeding minigame loader spells out the XML tag for food prefabs and the name attribute as inline string literals in several places. A typo in any one of them would silently drop food entries. Each spelling should live in one named place, with parsing behaviour unchanged.

Right now the parsing block asks `minigameElement` for its "FoodPrefab" elements. It keeps each one whose `Attributes` is non-null and contains "name", and adds that attribute's value to `m_FoodPrefabs`. The literal "name" appears twice, once in the `ContainsKey` check and once in the `Attribute` read. If those two drift apart, or the tag is misspelled, nothing fails. The element is simply skipped, and the comment already says the list can end up empty. That makes such a mistake hard to notice.

I'll put these strings behind `XML_TAG_FOOD_PREFAB` and `XML_ATTRIBUTE_NAME` and use them at all three sites. No other file changes, so the constants have to be declared in this class. It's worth checking whether the base `MinigameData` already has a shared name-attribute constant I should reuse instead of duplicating it. The values must stay exactly "FoodPrefab" and "name" so existing data files still load.

Parsing behaviour should not change at all. A test should load XML with several FoodPrefab children, some without a name attribute. It should check that only the named ones end up in `m_FoodPrefabs`, in order, and that XML with no FoodPrefab elements gives an empty list without error.